A resumed run shows the wrong level and levels up at the wrong time. The level number on the next-level banner should match what a fresh run shows at the same row, and the next level should come at the same row a fresh run reaches it.

After each turn the code calls NextLevel once currentMaxCellCount reaches cellColors.Length * _colorStep. That count is absolute. It ignores startMaxCellCount, so a run resumed with a high starting count probably meets the threshold at once, or far too early. The banner text has a second problem. It computes nTurn / ((cellColors.Length * _colorStep) - startMaxCellCount) + 1. That mixes a turn counter with a cell-count difference, and the divisor can be zero or negative when startMaxCellCount is large. So the displayed number is unreliable, and the divide can fail outright.

My fix measures progress from the start point, using currentMaxCellCount - startMaxCellCount against the threshold. The banner shows _currentLevel instead of re-deriving a number. That keeps one source of truth for the level. I still need to check that _currentLevel is set correctly when a saved run resumes, so a resumed run begins at the level a fresh run would have at that row.

The test should resume a saved score. It should assert that the first banner reads level 2. Once play passes row 55, it should assert the banner reads level 3.